When the appointment details window runs inside the standalone app rather than the launcher, the back key and back button are routed through the launcher's input manager. Back should instead return to the previous page in the app, while launcher behaviour stays as it is today.

In its initialization, AppointmentDetailsWindow always registers a Back handler with LormeroInputManager. That handler looks up the LIVE_BROADCAST window. The back button handler sets DontShow on that window and then calls LormeroInputManager.Instance.HandleBackKey(true). This flow only makes sense in the launcher. In the app, the back key probably reaches the top page through OnBackPressed, so going through the input manager there is the wrong path. TheatreWindow is getting the same split.

I branch on WindowManager.IsLauncherMode. In launcher mode, registration and HandleBackKey stay as they are now. Otherwise initialization returns early, after setting isInited and activating the gameObject, so nothing is registered. The button then calls WindowManager.ReturnToPrevious. I would rather branch than drop the input manager entirely, because the launcher still depends on it. DontShow is still set in both modes.

A test should check that app mode registers no back key and that the button navigates back, and that launcher mode behaves exactly as before.